Two local variables in the dispatcher have names that say nothing: the cancel-path message built from text 100485 and the regex that checks the shape of an IP string in IsvalidIp. Readers have to work out what each holds. They should get descriptive names, and behaviour must not change.

When IsCancelOperation exists on iedNso.Dso, the cancel branch sets it to true and builds a PCMToolMessage with the 100485 text, Category.Error and this.iedCaption. It stores that message in a local called xMsg. In IsvalidIp, a Regex called r filters strings by shape before IPAddress.Parse gives the final answer. Both names are opaque. I'm renaming the message to notReadMessage, to match what the 100485 text probably reports on cancel, and the regex to ipPattern. The change is limited to the names. The pattern string, the constructor arguments and the control flow stay as they are, so the rename can't alter behaviour.

Every use of xMsg further down the cancel block, such as adding it to a message list, has to be renamed too, and I still need to check those lines. The compiler will flag any reference I miss. Both are method locals, so nothing outside the method is affected. No new test is needed beyond the existing ones for cancellation and IP validation still passing unchanged.